The handlers that resolve a duplicate pair use names that hide their meaning. The two looked-up entries are called p0Key and p1Key, though they are entries rather than keys. The file-replacing helper takes s0 and rp, so at each call site it is hard to tell which path is the source and which gets recycled. The progress and matching loop elsewhere has the same problem with withinBatchCount, bn and lcsBuilder. I want names that say what each value is, with behaviour left exactly as it is, so that reviewers can check the left/right direction of each action at a glance.

Today the keep-left handler looks up entriesById[ss.FirstId] and entriesById[ss.SecondId] into p0Key and p1Key. It calls ReplaceFileWithBackup(p0Key.FullKey(), p1Key.FullKey()) and then sets ss.Name to "Left". The keep-right handler does the mirror image and sets "Right". ReplaceFileWithBackup(s0, rp) sends rp to the recycle bin through FileSystem.DeleteFile and then moves s0 onto rp. The shortcut handler checks that both files exist, calls delete2Button_Click, and then writes a .lnk named after the second entry's full path that points at the first entry.

The problem is readability, not behaviour. Reading "p0Key" and "p1Key" suggests dictionary keys, but these hold MediaFileEntry objects and FullKey() is called on them. "s0" and "rp" give no hint of direction. The whole risk in these handlers is getting the order of the two arguments wrong, because one file ends up in the recycle bin. So the names should make the direction obvious: first and second for the entries, and source and target for the helper's parameters. That way ReplaceFileWithBackup(second.FullKey(), first.FullKey()) reads directly as "second replaces first".

The near-duplicate left and right handlers invite merging into one method with a direction parameter. I am keeping this to renames only. A rename can be checked line by line with no change in meaning. Restructuring would mix a behavioural risk into what should be a purely mechanical edit. The comments already explain the order constraint (recycle before move, because File.Move throws when the destination exists), so the helper's body order stays as it is.

The care needed is in keeping every use consistent. Each p0Key must become first and each p1Key must become second, including both FullKey() calls in the shortcut handler's existence check, the CreateShortcut name and TargetPath. The argument order at both ReplaceFileWithBackup call sites must not change. The same goes for the scanning loop in the other file. withinBatchCount is used as milliseconds in DateTime.Now.AddMilliseconds, so updateInterval fits it. bn holds the folder base names from Utilities.LinksBaseNames, so it becomes folderNames. lcsBuilder is the out string from ExtractLongestMatch and the key into foundNameCount, so it becomes matchedText. Every reference must be renamed together, or the build breaks.

Since nothing should change, tests should pin down the current outcomes. Keep-left should leave the first entry's file at the second entry's path and recycle the old second file. Keep-right should do the reverse. The Name markers should stay "Left" and "Right". The shortcut path should still be the second path plus ".lnk" and point at the first entry. The shortcut handler should do nothing when either file is missing. For the scanner, progress posting at most about once per interval and the shared-text collection should behave the same before and after.